Wherever the file transfer client runs its apply or reject commands (the keyboard shortcut handlers and the PostSetup methods), the code first casts the command's current value to ICommand. The casts are noise and hide the real type. They should go, and what actually executes must stay exactly the same.

Today the apply and reject shortcut commands are DelegateSyncCommand instances. Their OnCanExecute delegates to ApplyCommand.CanExecute or RejectCommand.CanExecute. Their OnExecute takes ApplyCommand.Command.Value or RejectCommand.Command.Value, casts it to ICommand and calls Execute with the argument. The same cast appears in two PostSetup overrides, which call Execute(null) on ApplyCommand's value. Dropping the cast only compiles if the static type of Command.Value already exposes Execute. I need to check what CommandProperty declares for that value, and probably whether it now gives ICommand or a subtype rather than object.

I'd rather call Execute directly at each site than add a helper on CommandProperty that wraps the cast. The call sites are tiny, and a direct call keeps the runtime behaviour identical. A null Value still throws as before, and CanExecute still goes through the property. Every such cast in the client should change together, so I'll search for any that remain. A test should confirm that invoking ApplyShortcut or RejectShortcut still executes the underlying command with the same argument, and that PostSetup still fires apply with null.